The rock slabs that burst up in a ring around the impact point lean the wrong way: their tops tip in toward the centre instead of splaying outward. They should tip outward, as the code comment already promises, so the ring reads as an eruption rather than a closing cage.

Each slab is placed at `center + outward * (radius + 0.4f)`. It gets `Quaternion.LookRotation(-outward, Vector3.up)`, so its front faces inward. That is then pre-multiplied by a rotation of `-lean` about `tangent`. With the current axis direction and sign, the tilt carries the slab's top toward the centre, which contradicts the comment. The placement and the `LookRotation` base are right, and the only fault is the direction of the lean. Negating the angle to `lean` flips the tilt. I could reverse `tangent` instead, but `tangent` may be used elsewhere for this slab, so flipping the angle at this one spot is the narrowest fix.

The fix is a sign change only, so the magnitude of the lean and the random roll given to the cube part through `Fx.Part` are untouched. A zero lean stays upright either way. A check should build a slab with a positive lean and assert that its transform's up vector has a positive dot product with `outward`.